The p_93 calculation is cluttered with explicit decimal casts on the intermediate differences (d72_92, d71_91, d71_72_91_92) that add noise without changing anything. Tidy them away so the logic reads plainly, while the value stored in p_93 stays exactly the same.

Depending on whether p_71 or p_72 is zero or null, the branch picks one of three differences, d72_92, d71_91 or d71_72_91_92. It takes that value if it is above zero and 0 otherwise, casting the chosen value to decimal before storing it in p_93. These locals are probably declared as decimal already, so the cast does nothing and only makes the reader wonder whether a conversion is meant. I need to confirm their declarations first. If any of them were double, dropping the cast would fail to compile. If one were an integer type, the result would still widen implicitly, but the intent would read differently.

I'm removing only the casts and leaving the comparisons, the zero fallback and the branch order untouched. The redundant int casts before ToString in the field mapping go in the same sweep. A test should pin p_93 for each branch: p_71 zero, p_72 zero, and both nonzero, with positive, zero and negative differences, to show the stored values are unchanged.